Several tests open the boss workshop from the hub with the same copied steps: wait for the hub to go idle and the workshop button to unlock, press it, wait for the workshop, then grab its root. Keep that player path defined in one place so the copies cannot drift apart.

Today the hub test setup, MetaJobTests and BattleTests each repeat the same steps. They take the BossTuto from BossTutoButtons. They wait up to 30 for hub.AnimationEnded and for the BossWorkshopButton's Lock to go inactive. They send "OnPress" to tuto.WorkshopButton, wait for "BossWorkshop(Clone)" to appear, and take its BossWorkShopRoot. If the unlock condition or the prefab name changes, all three copies must be edited. I will put this in one internal static helper on HubJobTests that takes the hub and tuto and returns the workshop. The other suites already call HubJobTests.Hub, BossTutoButtons and RunUntil, so that is the natural home.

The helper takes tuto as a parameter rather than building it. The hub setup stores tuto in a field, and the other tests can just pass BossTutoButtons(hub). One difference: MetaJobTests and BattleTests waited for the clone with server.RunUntil and no explicit limit. The helper uses RunUntil with a limit of 10, as the hub setup did. That probably suits these tests too, but it is worth checking that the workshop still appears within that bound there. BattleTests keeps its comment about tapping away the news, now worded to cover the button press as well. The existing assertions that follow, such as the "5" on ActivatePriceLabel and the ShortModuleLeft click, should still pass unchanged.